Filtering products by culture with a fallback to the default culture breaks when the invariant culture is stored as blanks in a fixed-width column, as SQL Server's NCHAR(5) does. Asking for fr-FR should give the French row where one exists and the invariant row otherwise. Today, products that have only a blank-culture row drop out of the result. Blank-padded storage should behave the same as storage with an empty culture.

In the expression that FilterCulture builds, the winning culture value (CultureIDValue) is turned back into a key to match stored rows. At present it becomes "" only when it is exactly equal to idcst, the CultureDef marker. That works when the invariant row is stored as "", where the winner comes out as a single "1". When the column is NCHAR(5), the stored value is five blanks. Blanks are probably replaced with CultureDef earlier in the method, so the winner comes out as "11111". That fails the equality test and is kept whole, so it never matches the blank row. In a fr-FR query, table (Id 2) is lost and only chaise comes back.

I could trim, or compare against a fixed padded length, but neither covers every column width. Instead I'll call the string method behind rightMethodInfo (probably Replace) to strip every CultureDef from the winner, and treat the winner as empty if nothing is left. A run of any length then maps to "". A real culture such as es-419 contains a "1" but still has other characters left after stripping, so it is kept whole. I'll rewrite the comment to say this.

To test it, I'll let NewDatabase take the CultureID column type and keep "TEXT" as the default so existing callers don't change. SQLite's TEXT COLLATE RTRIM ignores trailing blanks, as SQL Server does, so "     " compares equal to "". The test inserts blank-culture rows for chair and table plus a fr-FR chaise, and asserts that fr-FR returns chaise and table in Id order.